The time entry list page breaks in two ways. It throws when it is opened with no referring page, for example directly or from a test client. Ticking rows to delete also does nothing. The list should load regardless of how it is reached, and ticked entries should actually be deleted.

In the row-binding code, the page reads Request.UrlReferrer.AbsoluteUri to decide whether to show the delete checkbox. It only skips this when the referrer contains "submit". When there is no referrer, UrlReferrer is null and the page throws a null reference. A missing referrer should count the same as "not coming from submit", so the deletable check still runs. I guard with a null test that short-circuits into the existing branch rather than restructuring the logic.

The delete handler builds the checkbox form key by joining item.UniqueID, a literal ":", and "ckbDelete". When the control hierarchy uses a different separator, the posted name never matches and nothing is deleted. Using this.IdSeparator follows whatever separator the page really renders, with no need to hardcode a new character. A test should load the list with no referrer, tick a row, post the delete, and confirm the entry is gone from the temporary transactions.